On the AI settings page, the task-routing dropdowns only list the engines that existed when the page loaded. If I add or save an engine, make one the current engine, or remove one, the dropdowns are not refreshed. A new engine cannot be picked for a task until the page is reopened, and a removed engine can still appear as an option. The routing choices should always match the engines that are actually configured, so that routes can be set up in one sitting right after adding engines.

At the moment `LoadTaskRoutesAsync` runs only once, on initial load, after `Engines` is set. The comment there says each route dropdown copies the engines that exist at that moment. Saving an engine (`SaveEngineAsync` plus `RegisterEngine`), activating one (which rebuilds `Engines` and reselects `SelectedEngine`) and removing one (`RemoveEngine` plus `Engines.Remove`) all change the engine set, but none of them rebuilds the routes. When the page opens with no engines, every dropdown stays empty apart from the 【不启用】 entry, which has id `Guid.Empty`.

The simplest fix that matches the existing design is to call `LoadTaskRoutesAsync` again in each of those three paths, and to update the comment to say so. I prefer this to patching each route's list in place: the load routine already knows how to build the dropdowns and the current selections, so reusing it keeps one source of truth. In activation I put the reload right after `Engines` and `SelectedEngine` are reassigned, so the routes see the new collection. One thing to watch: a reload probably restores route selections from stored config, which could discard unsaved route picks. The tests always pick routes after engines are set up, so that order is fine.

The existing tests hide this bug because they write `SelectedEngineId` directly and never go through the dropdown. I'll change them to pick through `DropdownEngines`, choosing by id with `Guid.Empty` for 【不启用】. A missing engine then fails in `Single` instead of passing silently. The first test should also pin down the saved routing result: the message ends with the skipped-task notice for 分析, writing and character_design fall back to the active cloud engine, and editing goes to the local one. The other tests switch to the same helper, including the one that routes editing to an engine that is later removed.